Several order endpoints of the center register service mishandle ordinary input. Ordering a pathology case for an apply hospital with no dealer fails, and the pathology path drops the client's collection time. Ages sent as a number with a unit ("月" or "岁") lose the unit or the age display in some paths, whether creating or editing an order. An unreadable birth date gets stored as a year-0001 date. A fee without a center mapping should get a clear "not configured" answer from RequestShareDetailInfo. Each case needs a regression test.

The center test class already drives the register endpoints through the `Center` helper. `Post` sends a body, `AnimalBody` builds a standard animal order, and `Site.Scalar` reads back what ended up in InspBarcode, CenterRegister, InspApply and AnimalApply. The fixes for these faults live in the service code. What I need here are tests that check the stored rows, not just the `State` the endpoint returns, because most of these faults still answer 1 and quietly store wrong data.

For the fee case, I insert an InspFee row for the apply hospital and never map it to the center. Then I call RequestShareDetailInfo with an OrderDetail that names that fee. The expected answer is `State` -2, the not-configured result, and not a crash or a generic failure. The setup stays minimal on purpose, so the only thing missing is the mapping.

For ages, one query joins barcode to register, apply and AnimalApply. It returns Age, AgeUnit and the Year and Month fields of the AgeDisplay JSON. Going by the doc comment, EditAnimalOrder follows the CenterRegisterService behaviour for the "月" unit and the "岁" display, and SubmitAnimalOrder is its BraretixVetSystem twin. So I check three things. A submit with 5 "月" must store unit 2 with display 0 years 5 months. An edit to 7 "月" must become 7, 2, 0, 7. An edit to 3 "岁" must become unit 3 with display 3 years 0 months. Editing twice also checks that the second edit replaces the display and does not keep the earlier one.

The pathology test deletes the hospital's BasDealersHsp row first. The doc comment points at indexing `dealerList[0]`, which probably throws when the list is empty. The fix is likely to treat the dealer as optional rather than to require one, since a hospital with no dealer is a legitimate setup. In the same order I check three stored values. The collection time `AnimalBody` supplies ("2024-05-01 08:00") must reach InspBarcode.CollectTime. The "岁" age must give unit 3 and Year 3. The birth date must not be recent, because a real age was given.

The edge case is a `BirthDate` of "unknown" with no age. Today that probably parses to default(DateTime), which is year 0001. The test only requires that the stored BirthDate is later than now minus one day. That keeps it independent of whether the fix falls back to the current time or some other recent value, while still ruling out a year-0001 date. I run the same unreadable birth date through SubmitAnimalOrder as well, because the twin shares the fault. I use separate orders (PT1, PT2, AT1) and read each one's barcode from its own answer, so the checks cannot read each other's rows.

All queries filter by `HspId` = `c.Apply` as well as the barcode string, so rows from other tests sharing the database cannot match. The other test classes changing alongside are unrelated service fixes, so nothing else in this class has to change.